The COM interop interfaces in the ZALDELIX namespace carry their type-library attributes as bare numbers, and the form varies from file to file: `(short)(4160)`, `(short) 4160`, `4160`, `0x1040`, `64`, `0x40`, `65`. A reader cannot tell which interface is non-extensible or which member is hidden or restricted without looking the bits up. I want every `TypeLibType` and `TypeLibFunc` attribute written in a readable, uniform form across all the interface files. The flags the COM runtime sees must stay exactly as they are today.

Today each interface such as `ICyvovelBlockReference`, `ICyvovelBlocks`, `ICyvovelCircle`, `ICyvovelDatabase` and `ICyvovelDictionaries` sets `TypeLibType` from a literal short. Members like `Erase` (DispId 1141) and the enumerator `GetEnumerator` (DispId -4) set `TypeLibFunc` the same way. The numbers are correct, but they are opaque. Across files the same value is spelled several ways: parenthesised casts, bare ints, and hex such as `0x1040` and `0x40`. That makes it hard to notice when one interface differs from the rest. In this file, for example, `ICyvovelCircle` and `ICyvovelDatabase` use 4288 where the others use 4160, and nothing in the code says why.

Both attributes have constructor overloads that take the matching flags enum, `TypeLibTypeFlags` and `TypeLibFuncFlags`. I plan to use those instead of the short overloads. The numbers map out like this. 4160 is 0x1040, which is FDispatchable (4096) plus FDual (64). 4288 adds FNonExtensible (128) to that. On the member side, 64 is FHidden, and 65 is FHidden plus FRestricted (1). Written as OR'd enum members, the difference between Circle/Database and the other interfaces shows up right in the attribute. The hidden-and-restricted marking on the `_NewEnum` member, DispId -4, also becomes obvious.

I considered keeping the short form and adding a comment next to each attribute. Comments drift from the value they describe, though, and they would not unify the four literal spellings. I also considered defining shared constants in a helper class. That adds a new type everyone has to learn, while the framework already provides the enums for exactly this purpose. Using the enum overloads needs no new names and no new `using` directives, since these files already import System.Runtime.InteropServices.

The main risk is getting a bit wrong. Each conversion has to reproduce the same integer. For 4288 I must not drop FNonExtensible. For 65 I must not leave out FRestricted, because the enumerator member depends on it. The `Value` property each attribute reports should be identical before and after. Since these are `ComImport` interfaces whose vtable layout comes from the declared member order, I touch nothing but the attribute arguments. The `DispId`, `MethodImpl` and `MarshalAs` attributes stay as they are, as do the `new` modifiers and member order. In `ICyvovelDictionaries` the `#pragma warning disable 108` / `restore 108` lines sit between attributes and members, and they remain where they are.

The same cleanup has to reach every other interface file in the namespace. That includes `ICyvovelSectionManager`, `ICyvovelXRecord`, `ICyvovelXline`, `ICyvovelWipeout`, `ICyvovelZcCmColor`, `ICyvovelViews`, `ICyvovelSectionSettings`, `ICyvovelTableStyle`, `ICyvovelLoftedSurface` and `ICyvovelMInsertBlock`, plus any others that still use literals. Some of these use hex (`0x1040`, `0x40`) or put several attributes on one line, so a plain text search for 4160 would miss them. I need to search for every `TypeLibType(` and `TypeLibFunc(` occurrence and check each one.

A test should use reflection over all interfaces in the namespace that carry `TypeLibTypeAttribute`, and compare each `Value` against the expected numbers. Most should be 4160. `ICyvovelCircle` and `ICyvovelDatabase` should be 4288. Every `Erase` should report `TypeLibFuncAttribute.Value` 64, and every DispId -4 enumerator should report 65. Ideally I would capture these values from the current build first and assert equality afterwards, so the test proves the change left the behaviour untouched.